SbTime.MaxTime() currently throws an OverflowException instead of returning a usable maximum time. Subtracting two times whose result is negative can also leave a negative microseconds part. MaxTime should return a valid largest time, and differences should always be normalized so that microseconds are never negative.

MaxTime builds an SbTime from Int64.MaxValue seconds. The existing comment already admits that SetValue passes the seconds to Convert.ToInt32, and that throws OverflowException. So the method cannot produce a value at all. The fix that fits the code is to cap the seconds at Int32.MaxValue, keeping 999999 usec, which is the largest value that conversion accepts. The other option is widening SetValue's storage away from Int32. That would touch the timeVal layout and every caller, so I'd rather leave it. A test should construct MaxTime without an exception and check that its seconds part equals Int32.MaxValue.

In subtraction, the borrow loop only runs while sa > 0. When the seconds difference is zero or negative and usec is negative, the result keeps a negative tv_usec, which breaks the normalized invariant. For example, 1.2s minus 1.5s gives sa 0 and ua -300000. If I drop the sa > 0 guard, it normalizes to sa -1 and ua 700000. ua starts above -1000000, so the loop runs at most once. Tests should cover negative results, zero-second differences and the ordinary positive borrow. Comparison and printing code that may have relied on the old sign convention probably needs a look too.